Several equality checks, hash codes and defaults in the data-services types compare enum values against the bare literal 0 or cast enums to int. That hides which enum member is meant. The "no value set" cases should be written against the named Unknown members so the intent is explicit and easier to maintain.

Today the server-type equality treats Type as interchangeable with DBServerType.Uknown whenever Type is 0, and the same holds the other way round. That 0 is meant to be the Unknown member, but the code never says so. The same pattern shows up in the package content type, the protocol connection type, a hash code, the identifier lookup and the Service constructor, where casts like (int)bindingType == 0 do the work. I am replacing each literal with the enum's Unknown member, here DBServerType.Unknown. The comment already names the intent: Unknown and the obsolete Uknown count as the same type. I prefer the named member to leaving the casts, because the casts depend on a numeric value that nothing checks.

This keeps behaviour the same only if Unknown is 0 in every one of these enums. That still needs a look in each enum definition, since the replacement in the Service constructor also changes its default argument. A test should pin down that Unknown and Uknown compare equal in both directions, that Version, Name and RootDirectory still have to match, and that different known types stay unequal.